Story progress flags are checked and earned across many scenes using bare integers like 67, 25 or 3. Nobody can tell which story a number means, and a typo silently breaks progression. Flag checks and awards should name the story they refer to.

Right now ClockTowerScene skips itself when HasEarnStory(67) is true and calls EarnStory(67) after the gate unlocks. Home.Start checks that same 67 to restore the gate and ambient sound directly. The two sites agree only because someone typed the same number twice, and the same is true for the devil shop, tunnel gates, Cloud9, the transform tutorial and others. I'll use named values on a Story type, such as Story.UNLOCK_CLOCK_TOWER. Those values have to equal the old integers exactly, otherwise saved profiles lose their progress. That rules out an enum with implicit ordering, so I'll use explicit constant values.

Home and every ChatScene subclass need the same treatment, including Cloud9Scene, which goes through the SoManyMe namespace. Behaviour must not change. A test should check each named constant against its old number. It should also confirm that a profile that has earned story 67 still skips the clock tower scene and gets the gate unlocked by Home.